Across the PartSculptor sources, several local names don't match what they hold, and some expressions carry noise that adds nothing. In the face-morph code, a width value is named `nextDimension`. A zero-step probe result is called `sideMapValidationEpsilon`, although it is not an epsilon. `BaseFactor` is cast to double before `Math.Pow` even where that cast has no effect. These names make the career-limit and orientation checks harder to read and review. The wanted outcome is clearer, consistent naming with no change in behaviour.

In the career-limit loop, two values are computed per requested face: `scaleX` times the width and `scaleZ` times the depth. The depth one is already named `nextDepth`. The width one is named `nextDimension`, so the pair reads as mismatched, and a reader could think the first check is about something generic. Renaming it to `nextWidth` makes the two conditions line up: each compares against `careerLimits.maxAxis` and against the current face's own width or depth times the same scale. The logic stays the same. A face still blocks the request only if it exceeds the axis limit and also grows past its current size. That keeps existing over-limit parts editable.

In the side-map code, `TryMapMirrored` is called on a zero `MorphStep` only to find out whether the orientation is supported. The out value is discarded. Calling it `sideMapValidationEpsilon` suggests a tolerance, which is misleading, so I'll name it `mappedZeroStep`. The early return still skips caching an unsupported map, as the comment says. For the volume cap, I'm dropping the `(double)` cast on `BaseFactor` inside `Math.Pow`. I'm assuming `BaseFactor` converts implicitly to double, so the result is identical and the 1e-8 floor stays. I should confirm its type before relying on that.

The same clean-up runs through sibling files: `care` becomes `careerLimits`, with matching renames of misleading locals in the resource and node code, so the naming is consistent project-wide. A rename-only change doesn't need new tests. The existing ones should pass unchanged, especially those covering career axis clamping, the MaxVolumeMultiplier divided by base-cubed cap, and unsupported mirrored orientations not being cached.